When a model sits away from the origin, Best Fit All in the top orthographic view does not bring it to the middle of the view, and mouse-wheel zooming there misbehaves. The view should centre on the middle of the geometry, and the wheel should zoom in on it.

In both places where this file computes the bounding box for the character, it hands over only objectRadius (the box half-diagonal) and objectRadiusStatic. It never passes the box centre, so objectCenter on the character keeps whatever it had before. For geometry that is off the origin, any framing based on objectCenter plus objectRadius therefore aims at the wrong point. The fix is to also assign boundingBoxCenterPoint to objectCenter next to the radius, in both branches, so the pair always stays consistent.

ComputeBoundingSphere in the other file currently overwrites objectCenter unconditionally. I am changing it to keep a centre supplied by the holder unless the geometry comes from meshes or the pivot radius exceeds the existing one. Otherwise the value set here would just be overwritten. A test should load two boxes offset from the origin, use Best Fit All in the top view, check that their midpoint projects to the view's centre, and check that one wheel step makes the on-screen span of the boxes larger.